The after-factura hook test only configures which program runs, the "Irsa" extension, and never supplies parameters for it. The hook test should also configure a parameter string ("local=12") for the program. That way the test exercises a realistic setup in which the extension receives the arguments it needs.

The test sells a venta for 100 and fetches the resulting factura. It then builds a hook list containing a single ParametroInst, EXEC_PROG_AFTER_FACTURA for Db.Sucursal set to "Irsa", and expects ExecuteAfterFactura to return "V" plus the factura ID. A program like this probably needs extra configuration, such as which local it belongs to. Right now the test never provides any, so it does not cover the path where parameters accompany the program name.

I am adding a second entry to the hook list. It uses EXEC_PROG_AFTER_FACTURA_PARAMS for the same sucursal with the value "local=12", which keeps the setup symmetric with the existing program parameter. No other code changes, so that constant should already exist in ParametrosCodes, and I should check that it does. The expected return value stays "V" + f.ID. The test therefore pins that supplying parameters does not break the hook and that the result is unchanged. Whether the params actually reach the extension is something I still need to look at in ExecuteAfterFactura and the Irsa extension.